The enum in the Zendelio Leben data model only accepts a few underwriting outcomes, such as PruefungTechnisch and Ablehnung. Incoming messages now carry further outcome codes, for example acceptance with a surcharge, forwarding required, or risk review with consultation. These values fail to map. The enum should accept them so such responses deserialize instead of being rejected.

The enum in SYRIVO.Net.DM.Zendelio.Leben lists its members with EnumMemberAttribute wire values. The last ones are PruefungTechnisch and Ablehnung. When a Zendelio response carries a decision code that is not listed, the data-contract serializer probably cannot map it and fails on the whole message. The fix is to append the missing members, each with an EnumMemberAttribute whose Value matches the wire text exactly. Appending at the end keeps the existing members' numeric positions unchanged, which matters if anything stores or compares the underlying integers. Related enums in the Bipro Datentypen namespace are extended the same way at the same time.

The spellings must follow the partner's strings even where they look odd. "nichtAmtrag" and the mixed casing of "normalUmZuschlag" are unclear, but I should not correct them unless the real payloads prove them wrong. Code that switches over this enum probably needs a look for default branches. A test should round-trip each new wire value through the serializer and check that existing values still deserialize.